In MapController.SetFetchedChunk, the scratch TileData used to decode packed tile values is named `asset`. The same loop also looks up an asset id from the tileset, so "asset" means two different things a few lines apart. The local should get a name that says it is a tile-data decoder. The goal is readability only, with no change in behaviour.

SetFetchedChunk makes one TileData instance and uses it as a scratch decoder. First it builds the empty and blank packed values. It then sets the data to 65535. For each floor tile, it loads the floor data and checks tileId against Tileset.k_TileId_Empty. It also indexes Tileset.Tiles by that tileId to read an int parameter that becomes assetId. Because the decoder is called `asset` and the value read right after it is `assetId`, a reader could take the two to be related when they are not. The object is plain tile data, not an asset. I'll rename it localTileData. That says what it is and that it is local scratch state, and the name does not clash with the TileData type name.

This is a pure rename inside one method. Every reference to the old name in this method has to be updated, including any further down the loop, so it still compiles. The assetId local keeps its name because it really is an asset identifier. No other file should change. Existing behaviour tests for chunk fetching should pass unchanged.